The migration exceptions in the RuleSetMigration namespace still build their messages from resources under the old `Dseta.Internationalization` namespace. The localized resources now live under `Norrizo.Ralvivia.Internationalization`, so these references no longer match the rest of the codebase and block the build. This affects the "kind can't be imported", "node can't be imported", "already in target node set", "state can't be set" and "field can't be set" messages. They should resolve against the current internationalization resources, with the same text and formatting as today, so migration failures still report readable, localized explanations.

Each migration exception overrides `Message`. Most open a `ReadableUsableTransaction` on the relevant node set, because printing a kind, node, state or field reads the model. Each then reads a resource string through `Dseta.Internationalization.Properties.Resources`. The subclasses call `base.Message` and add their reason in parentheses after it. The only broken part is the namespace prefix. The resource keys themselves (`MigrationKindCantBeImportedException`, `MigrationNodeCantBeImportedException`, `MigrationNodeAlreadyInTargetNodeSetException`, `MigrationStateCantBeSetException`, `MigrationFieldCantBeSetException`) should still exist under the renamed namespace. I still need to confirm that in the resource file.

I'll fully qualify each reference as `Norrizo.Ralvivia.Internationalization.Properties.Resources`. I could add a using directive or use the shorter relative form `Internationalization.Properties.Resources` that other files in this namespace tree use. That is probably risky here, though, because a bare `Properties.Resources` or `Internationalization` could bind to this project's own `Properties` class or to another namespace. Full qualification removes that ambiguity at the cost of a few longer lines. I'll leave the message structure alone: the null checks (`"null"` for Node, `"<null>"` for state and field), the parenthesised suffixes, and passing `inner.Message` as the second format argument for the field case.

Other places that still say `Dseta.Internationalization` need the same treatment. The client main form's icon import is one. The GUI and business-logic code that used a bare `Properties.Resources` for `NodeExpressionParsingFailedMessage` should point at `Internationalization.Properties.Resources`. Those are separate edits. Before calling it done, I should search the project for any leftover `Dseta.` references.

There is no behaviour to test beyond compilation and resource lookup. A useful test would build each exception and check that `Message` returns non-empty text from the expected resource key. It should cover `Node` being null in the node exception and a null state or field in the subclasses, to pin down the `"null"` and `"<null>"` placeholders. For the field case it should check that the inner exception's message appears in the output.